In the Init class, the static scale vector passed when creating the falling-figure sprites has the one-letter name `s`. That sits badly next to its descriptive neighbours like `startPosFig` and `heapPosFig`. Anyone reading the four figure-creation blocks has to jump back to the declaration to learn what `s` means, and a bare `s` is easy to confuse with a local or shadow by accident. The field should carry a clear name that says it is the figure scale. Behaviour stays exactly as it is: same value, same sprites.

Right now `Init` declares a private static readonly Vector3 named `s` holding (2.5, 2.5, 0). It is used as the scale argument to `GO.CreateSprite` in each of the four blocks that build figures from `Res.f1` through `Res.f4`, all placed at `startPosFig`. The other figure-related constants already follow a "...Fig" naming pattern (`startPosFig`, `heapPosFig`), so the natural fix is to rename `s` to match. I'll call it `scaleFig` rather than, say, `figureScale`, keeping the file's existing convention consistent.

This is a pure rename. The value, the readonly static modifier and the private access all stay the same, and each of the four call sites only swaps the argument name. Because the field is private, nothing outside `Init` can reference it, so no other files need touching. I still want to search the rest of `Init` for any other use of `s` that means this field, so nothing is left pointing at a removed name. The compiler would catch a missed one anyway, unless a local variable named `s` exists in that scope. That case is exactly the kind of shadowing risk the rename removes, and a local `s` must be left alone rather than renamed.

No new test is really warranted for a rename. What matters is that the project compiles and that figures still spawn at `startPosFig` with a 2.5 scale on x and y. A quick visual check or any existing sprite-creation test should confirm the scale is unchanged.